ShowDoor in PowerCrystalController is hard to follow. Its locals are called gameObject, transform and transform2, which shadow the MonoBehaviour members of the same names and say nothing about which is the elevator door, the powered camera spot or the default camera spot. MoveCamera starts t from default(float). The camera moves and the door animation must keep behaving exactly as they do now.

ShowDoor finds ElevatorDoorsDown, PoweredCamPos and DefaultCamPos. It moves the camera from the default spot to the powered spot over 1 second, plays ElevatorDoorSwing1, then moves back over 2 seconds. The locals holding these are named gameObject, transform and transform2. The first two shadow the component's own gameObject and transform members, so "gameObject.animation.Play" reads as if it animates the crystal itself. The unnamed transform2 makes it easy to swap start and end in the MoveCamera calls. I'll rename them elevatorDoors, poweredCamPos and defaultCamPos. In MoveCamera I'll write t = 0f instead of default(float). Both give zero, so the lerp is unchanged. The unused position local stays as it is, because removing it is outside a pure rename.

The rename must keep the argument order: default to powered at 1f, powered to default at 2f. That order is the thing to double-check. Other scripts are getting the same kind of cleanup, with names like temp3, inty, zero and num being replaced. They should be kept free of behaviour changes as well. A playthrough check should confirm that the camera goes out, the doors swing, and the camera returns at the same speeds as before.